The countdown timer's tick handler and the sound playback carry redundant conversions that make simple logic harder to read. I want them simplified so that the remaining-time label and the alarm sound behave exactly as they do now.

In timer1_Tick, the minutes value is computed as (timerValue - count) / 60, converted to double with Convert.ToDouble and then passed through Math.Truncate. This is probably redundant, but I first need to confirm that timerValue and count are integer fields. If they are, the division is already integer division, which truncates toward zero just as Math.Truncate does, so the plain quotient assigned to the double M gives the same result, even for negative remainders. If either field is a floating type, this simplification would change the output, so that check matters. The seconds line stays the same. A test should check that the label shows, for example, 2 minutes and 5 seconds when 125 seconds remain.

In PlaySound, Application.StartupPath is already a string, so the ToString() call does nothing and can go. Nothing else needs to change.